The ground-plane distance helper in WorldMapCrl stores the starting map point's position in a variable named `dir`, which reads like a direction vector rather than a position. Rename it so the code plainly says what it computes, with no change in behaviour.

The method looks up two MapObj instances by map ID and copies their transform positions. It zeroes the y component of both and returns Vector3.Distance between them. The source position sits in a variable called `dir`, next to `toPos`. Anyone reading it would expect a direction, perhaps toPos minus fromPos, and might suspect a bug where there is none. The comment already explains that height is ignored. Only the naming is off.

I'm renaming `dir` to `fromPos` to match `toPos` and the `fromObj`/`fromMapID` naming. I'm not rewriting the computation, for example as a subtraction and a magnitude, because the result would be the same but the change would be harder to review. The variable is local, so nothing outside the method changes. Behaviour is unchanged: any test would only need to confirm that two points at different heights give their horizontal distance.